The runtime's process-wide settings expose more than they should. Besides the Assets folder and the server addresses read from the shipped settings file, they keep the editor's temp folder and the chosen environment. Any caller can also overwrite the addresses or build a set from a single base URL, so the runtime can end up talking to servers that the settings file never named. The settings should hold only the Assets folder and the addresses from the file, with those addresses fixed by initialisation. Existing calls to the editor init method must keep compiling unchanged.

Right now `Config.InitEditorAsync` stores `dataPath`, `temporaryCachePath` and `environment` in public properties and then fills `URIs` from `ReadURIs` over the settings file under the Assets folder. `URIs` has a public setter, and `ServerURIs.ForServer` builds a full set from one base URL by trimming all trailing slashes and appending "/auth", "/content", "/transfer" and "/heatmap". Together these two let any code swap the addresses after init. `TemporaryCachePath` and `Environment` are stored but nothing in this class reads them again, so they are state with no purpose here.

My plan is to drop `TemporaryCachePath`, `Environment` and `ForServer` outright and make the `URIs` setter private, so the only way addresses get set is through init reading the file. I keep the `InitEditorAsync` signature as it is, including the `temporaryCachePath` parameter, and note in its doc that the value is not kept. Removing the parameter would be cleaner, but it would break every caller for no gain. The environment is still passed to `ReadURIs`, so choosing an environment works as before. The default `new ServerURIs()` stays, so reading `URIs` before init still gives an empty set rather than null. I also update the class summary so it no longer mentions the temp folder.

Before removing the members I have to check the whole project for readers of `Config.TemporaryCachePath`, `Config.Environment`, writers of `Config.URIs` and calls to `ServerURIs.ForServer`. I expect there are none, but any that exist must move onto the file-based addresses. Tests should pin down three things: after init, `URIs` matches the chosen environment's entry in the settings file; `DataPath` equals the given path; and a failure in reading the file still comes back in the returned task instead of being thrown.